A published menu snapshot, and the price list printed from it, still include modifier groups that have been marked inactive, so retired options such as an old "Duble" size show up to customers. Inactive groups should be left out of published menus, the same way inactive options already are.

In MenuPublicationContent, the Groups helper takes every entry in p.ModifierGroups and sorts it by SortOrder, then Id. It never looks at IsActive. Options already filter with Where(o => o.IsActive), so switching a single option off hides it, but switching off a whole group does not. The group and its active options go into the published JSON, and probably into the printed price list as well. The smallest consistent fix is the same IsActive filter applied in Groups, before the ordering. I prefer that to filtering later at render time because Build's JSON and hash are the source of truth. Leaving inactive groups in the content would also let a change to an inactive group alter the hash. I'll update the doc comment to say that active groups and options are kept. Filtering in this one place means every consumer of Groups gets the same view, though I still need to check where it is called. This does change hashes for any menu that has an inactive group. A test should attach an inactive group with an active option to a product, publish the menu, and assert that the option's name is missing from the price-list HTML while the product and its price still appear.